The alliance create/join panel exposes its events only as bare int constants such as CLICK_CREAT, CLICK_APPLY_ALLIANCE and CLICK_SEARCH_ALLIANCE. The code that handles the alliance server replies matches on raw sub-message codes. Both should be reachable as named event sets the panel's service can listen for. Clicks and the create, search, apply, cancel-apply and other-guild-info replies should line up with the server's codes, with no magic numbers.

The panel currently defines its click events as int constants: CLICK_CREAT, CLICK_QUERY_ALLIANCEINFO, CLICK_APPLY_ALLIANCE and CLICK_SEARCH_ALLIANCE. There is no named value for closing and no grouping the service can switch on. I'll add a ButtonType enum on the panel. Its members alias the existing constants, so the numeric values don't change, and OnClickBtnClose gets 99001, the same close code the seven-day task panel uses. I'm not renumbering or replacing the constants, because existing dispatch code still passes them as ints. The enum is a typed view on top of them. For the server replies, I'll add an Alliance_Msg enum whose members take their values directly from AllianceService.SC_SUB_MSG: create result, search result, apply result, cancel apply, and request-other-guild-info. That way the panel follows the service's codes instead of keeping its own copies that could drift.

One naming catch: CS_GUILD_RESPONSE_OTHER_GUILD maps to SC_GUILD_REQUEST_OTHER_GUILD_INFO. That only compiles if SC_SUB_MSG has an integral underlying type that fits an int enum, which I still need to confirm. The service side probably has to change to listen by these enums, likely with casts like the uint listener overloads added on the seven-day panel. A test should check that each ButtonType member equals its constant, and that each Alliance_Msg member equals its SC_SUB_MSG counterpart.